In the AttributeChanger code, the result of each 10-second WaitOne is stored in a variable named as though true meant a timeout, when true actually means the wait was signaled. The logic is right but reads backwards. The name should state what the value really means, so the timeout checks read correctly and no one "fixes" them wrongly later.

In two places the code waits up to 10000 ms: once on sent after LaunchChangeAttribute, and once on executed after starting the thread that runs ChangeFrom. Each result goes into timeoutOccured. WaitOne returns true when the handle is signaled, and the error is logged when the value is false. So the behaviour is correct, but the variable claims the opposite. The comment beside the first wait already explains the real meaning, which is a sign the name misleads.

I'll rename the variable to signaled in both spots and keep the negated check, the timeouts and the log messages exactly as they are. I could invert the variable or test WaitOne inline, but that moves the logic around for no gain. This is a pure rename, so behaviour does not change. A test should still pin it down: an error is logged only when the handle is not set within 10 s.